The shared helper class is called `_`. Call sites read as `_.timerDone(...)` or `@_.snd(...)`, and from those you can't tell what is being called or where it is defined. Every script should reach these utilities through a descriptive class name so the code is readable and searchable.

In this turret script, two checks call `_.timerDone`. The firing branch keeps calling `firing()` until a 5-second timer runs out. The idle sweep replays `currentAnimation` only when no clip is playing and 2 seconds have passed. `_` is an opaque name that searches can't usefully find. The same class also provides `snd`, `play`, `stop`, `toast`, `screenFader`, `loadMap` and more, called from the Game controller, the platform, the lightning effect, triggers and the other turrets. I'm renaming the class itself rather than wrapping it in an alias. An alias would leave two names for the same thing, and the old one would keep spreading.

The rename only has to be behavior-neutral. Arguments, `ref` timers and conditions all stay as they are. I have to update every caller, including the `@_` forms in the Map7 scripts, which become `@GameUtils`, and static field access such as `screenFaderStarted`. Any caller I miss will fail to compile, so a clean build is the main check. A quick playtest should confirm that the 5-second firing hold and the 2-second sweep pause are unchanged.